The inbox task-list tests skip the way a user actually reaches the inbox. Today they build a TaskFoldersViewModel, wait for it to load, and then construct a TaskListPage straight from the cached inbox folder. So a broken More tab, a missing Tasks row, or a folders page that never shows its Inbox row would go unnoticed. The tests should reach the inbox as a user does: press More on the bottom bar, tap Tasks, then tap Inbox. They should then check the same listing, filtering and unsent-marking behaviour on the page that navigation lands on.

Right now the shared helper that opens the inbox builds a TaskFoldersViewModel itself. It hooks ItemsChanged, calls Update, waits on a flag, and asserts that ProjectCache holds three inbox tasks. After that it hands ProjectCache's inbox folder to a freshly built TaskListPage. None of that goes through the shell. The page is never shown, the More tab is never pressed, and the folders page is never on screen. The three tests that use the helper therefore say nothing about whether a user can get to the inbox.

I want the helper to drive the app the way the other server tests are starting to. The groups and profile tests are moving to pressing More and clicking rows. The login tests are moving to the app's own login step. So the helper needs the running LocalServerApp, and all three call sites change to pass in the app they already hold from Open(). The steps are: PressTab("More") and cast LocalServerApp.Shown to MorePage, then wait until its Table has items. Next, click the row labelled "Tasks" on the main thread via app.OnMain and wait until Shown is a TaskFoldersPage. Then wait for its "Inbox" row to be visible, click it, and wait until Shown is a TaskListPage. The final wait for three searched items stays, and the helper still returns the page's ViewModel, so the test bodies remain unchanged apart from passing the app.

To find rows I add a small lookup over a TablePage. It flattens Table.Items sections into their children, filters to NavigateFormEntry, and matches on Label. It returns null when the table has not filled yet, because Items may be null and nothing may match. That lets the wait conditions use it safely: the Inbox wait checks Visible == true through a null-conditional. For the Tasks row I only click after waiting for the More table to have any items. That assumes the row is already present once the table fills. If it is added later, the click would throw a null reference, which at least fails loudly. I use fully qualified Common.Controls.Form names here rather than adding a using directive. Whether that clashes with anything else in the file still needs a look.

I drop the explicit assertion that ProjectCache's inbox holds three tasks. The list count wait already pins three. The folder-page path now proves the folder exists, because its row must be visible and lead somewhere. Clicks go through OnMain because they push pages. The waits check LocalServerApp.Shown instead of holding references, since the navigation is asynchronous.

The tests should pin down the whole route: the More tab fills in, Tasks leads to a TaskFoldersPage, its Inbox row becomes visible and leads to a TaskListPage, and that list shows SAF3, DEF2, DEF1 in deadline order. Filters and the unsent marker should behave as before on that page. A timeout message naming the step ("the More tab's entries", "the task folders", "the inbox row", "the inbox") tells a failing run where navigation broke.